When a popup's text file contains button tokens such as (A), (B), (X), (Y) or (START), each token becomes an image button, but none of them is given an icon, so the hint never shows which control to press. Each token should show its own controller icon, so that on-screen instructions are readable.

The text popup's line parsing treats "(A)", "(B)", "(X)", "(Y)" and "(START)" as immovable buttons. It creates a Button of ButtonType_Image and positions it after the text measured so far, but it never sets the button's Image. Images only loads ButtonA, ButtonB and ButtonX, so Y and START have no texture at all. I'll load ButtonY and ButtonStart from HUD alongside the others and map each token to its texture when the button is built. START can be the fallthrough case because the enclosing condition already limits the token to those five values. While in that code I'll also fix the x offset. It currently adds MeasureString(...).Length(), which is the diagonal of the measured size, not its width, so I'll use the X component instead.

The test should write a temporary file with all five tokens on one line, at a width that keeps them together. It then loads the file with AddTextFrom, walks ButtonList through Next, and asserts that the images come out as exactly A, B, X, Y, Start, in order. That checks both the mapping and that one button is made per token. It also relies on the add-button order matching the token order.